CHALLENGER match analysis never looks up its own mission. It reuses whatever mission an earlier ARCADE or EVENT call left behind, so the win/mission outcome depends on call order. Each CHALLENGER analysis should resolve the mission the challenger analytics identify.

In Analysis, the ARCADE and EVENT branches set currentMission from their NPC. The CHALLENGER branch only calls matchAnalyticsData.Analysis() and never touches currentMission. Whatever is checked against currentMission afterwards therefore uses a stale mission from a previous call. If no earlier call set it, the value is whatever was there at start. The doc comment even admits this dependency. The challenger analytics already carry the mission index, NpcMissionIdx, so the mission is known. It just isn't looked up.

I'll cast analytics to ChallengerMatchAnalytics and set currentMission from NpcMissionTable.Instance.GetMissionData with that index. This follows the pattern the other branches use and adds no state of its own. The as-cast yields null if a caller passes CHALLENGER with the wrong analytics type. That mismatch probably shouldn't happen, but it's worth checking the callers. I'll also update the summary comment. A test should run an ARCADE analysis and then a CHALLENGER one with a different mission index. It should confirm the CHALLENGER result depends only on its own mission, and that a player win is still required.